Several gameplay rules are broken, and the world tests don't catch them. A leap that comes just under the quick-hop limit should still score its streak. Pressing SlowTime with no charge left should not slow time, and the counter should stay at 0. Hitting the bar with more than 30 points should start the boss round, and it should stay on when the air time later runs out. Pausing and then resuming straight away should leave time running. Each rule needs a world test.

The world tests already cover the rewarded continue, a SlowTime use that takes the stored TIME down to 9, the rule that the boss round needs more than 30 points, and a pause that holds a leap until Resume. None of them checks the edges where the game goes wrong. Those edges are a leap that lands just under the quick-hop limit, a SlowTime press at zero charge, a bar hit past 30 points followed by the air time expiring, and a resume pressed before time has actually stopped. The fixes probably sit in PlayerController and the slow-time and pause handlers, and I still need to look at those. I'm also correcting the OBSTACLE_NAME key that LevelSelection deletes, tidying the planet lookup in ChangeToBossFight, and stopping Spawner from turning planets once endGame is set.

Each test drives the game through the same inputs a player would use, though the zero-charge and boss tests first set the stored TIME or the points directly. For the quick hop, I tap about three frames after the first aimed leap so the player lands high on the next planet. That makes the next leap come in just under the limit. The streak should then give 7 points and then 13. For the boss round, I set the points to 33, wait until the player is near the top of its planet, tap, and wait 2 seconds. The boss flag must still be true after that, which pins down that the air-time expiry doesn't toggle it back off.

The zero-charge case gets two checks. In the world, timeScale has to stay at 1 and the HUD has to show TimeLeft as "0". In the level flow test, the stored TIME also has to stay at 0 and not go negative. For pause, I add a Pause then Resume sequence at the start of the existing test and check that timeScale is still 1 before the real pause check runs.